The quantity buttons for buying cameras, and several other UI scripts, look up scene objects through `main.getObject` and then wrap the result in an explicit `(GameObject)` cast before calling `GetComponent`. Other lookups in the same methods skip the cast, so one file mixes two styles for the same kind of call. These long nested expressions are hard to read and hard to review. I want the redundant casts gone so every lookup reads the same way. The camera count, the error text and the ok-button state must behave exactly as they do today.

In `changeQButton`, the quantity handler reads the current count from the `camsRecordingsBuyCamerasNum` TextMeshPro and adjusts it for "more". It writes the new value back and parses it again. It then sets the `camsRecordingsBuyCamerasError` text and calls `setDisabled` or `setEnabled` on the `okButton` of `MonitorRightMenuOkButton`. The ok button is disabled when the count is zero, when `main.totalCameras` plus the new count exceeds `userMaxCams`, or when `main.money` is below the price times the count. Otherwise it is enabled. The lookups of the count field and the ok button cast the result of `main.getObject` to `GameObject`. The error-field lookups right next to them do not.

The mixed style tells me the cast does no work. The error-field lines call `GetComponent` straight on the return value. Elsewhere, `okButton` calls `SetActive` directly on `main.getObject("lockCamBuy")`. So `getObject` probably already returns `GameObject`, and the `(GameObject)` wrapper is an identity cast. Removing it changes nothing at runtime. A null return would pass through the cast unchanged anyway, so the null behaviour is the same with or without it. The `(TMP_Text)(TextMeshPro)` chain and the `(okButton)` cast on `GetComponent(typeof(...))` have to stay. `GetComponent(Type)` returns a `Component`, so those casts are what give access to `.text` and to `setDisabled`.

I could go further. I could switch to the generic `GetComponent<T>()`, or fetch each object once into a local instead of calling `getObject` on every line. Both would read better, but they change the shape of the code and open questions, such as whether a cached reference can go stale. I'm keeping this pass to dropping the one redundant cast. That keeps the change mechanical and easy to check, with the calls and their order exactly as before. The pricing logic, including the `totalPrice` value that is read but never affects the outcome, stays as it is.

The same pattern shows up in other scripts, and I want them all consistent: `mailReplyInterface`, `sendEmailInterface`, `okButton`, `DoorConversationController` and probably more. In `DoorConversationController` one line casts `main.getObject("doorOptions")` to `GameObject` and assigns it to a `GameObject` local. Without the cast, that line only compiles if the return type really is `GameObject`, so the build itself will confirm my assumption. The same file also has a doubled `(phoneOptionClick)(phoneOptionClick)` cast on `GetComponent`, and I'll collapse it to a single cast while I'm there. The `(GameObject)newObWithText` cast there is on a local, not on `getObject`, so I need to check the local's declared type before deciding whether it can go too.

Because the change is meant to keep behaviour the same, the main check is that the project compiles cleanly. A test of the quantity handler should fix the button state for each case. A count of zero disables the ok button and clears the error text. Going over `userMaxCams` shows "Demasiadas cámaras" and disables the button. Too little money shows "Sin fondos" and disables it. Otherwise the error is cleared and the button is enabled. For the email scripts, a check that replying still activates `emailReplySend` and fills in the subject and body would cover those edits.